The softphone plug-ins keep the softphone ID in a static string field, but the field's name differs from plug-in to plug-in. In the OneX plug-in it is m_seSoftPhoneID: the prefix says instance member, yet the field is static, and "se" suggests an enum rather than a string. Other plug-ins use ms_eSoftPhoneID or their own variant. We want one consistent name that follows our prefix convention, so the code is easier to read and search. Behaviour must not change.

In this class, CGaldeviaOneXImpl, the softphone ID is declared as a static string called m_seSoftPhoneID. The constructor assigns f_hStrSFID to it. getID() returns it, and the comment above getID() names it too. createCallObject() passes it to each new CGaldeviaOneXCallImpl, and informAMOfSFEvent() hands it to handleSFEvents. Our convention is "ms_" for static members and "hStr" for string handles, so this name is wrong on both counts. Other classes are inconsistent as well: CCiscoImpl and CGaldeviaImpl use ms_eSoftPhoneID, and CAIMImpl uses the same m_seSoftPhoneID. I want all of them to use ms_hStrSoftPhoneID.

I am only renaming. I will not fold the ID into a shared base class or a property, because that would change the class structure across several plug-ins, and what we need is consistent naming. The field stays static, and the semantics stay the same: the last constructed instance sets the ID. Every reference has to move together, or the build breaks. That includes the declaration, the constructor assignment, getID, the comment above getID, createCallObject, and informAMOfSFEvent, which probably lives in a separate partial-class file. The same sweep applies to CAIMImpl, CCiscoImpl and CGaldeviaImpl, including the ElbeVio call construction that uses ms_eSoftPhoneID. I will search the solution for the old names afterwards to catch any remaining ones, such as references in comments.

No new behaviour needs a test. A clean build is the main check. A simple regression check is that getID() returns the ID passed to the constructor, and that call objects and SF event notifications carry that same ID.